The save form is out of step with the shared definitions it relies on. It refers to error IDs and message keys under names that no longer match E_ErrMsgID and StringTextEnums. It passes list-view collections where createSaveItemList expects a list of items. It calls getFileTagMarkValue with a parameter form that doesn't match. The path-too-long warning is also picked by casting an error ID into the message-text enum, so it can show the wrong text. I want the form to build against the current definitions, show the filename error text for over-long save paths, and report write failures under the matching error ID.

Today the save form decides its source, which is selection, marks or everything. It builds m_saveSelectItemList from the selected items by handing the selected-item collection straight to createSaveItemList. It reads each item's tag mark with getFileTagMarkValue(..., out iType). When the target path is 260 characters or more, or the file name alone is 256 or more, it shows a dialog whose key comes from casting E_ErrMsgID.ERR_FILE_PATHLENGTH_OVER to StringTextEnums. That cast takes an error-ID value as if it were a message-text value, so the text shown depends on two unrelated enums happening to line up. The write-failure path throws a LanveNorException built from ERR_FILE_WRITE. These names and call shapes no longer match the shared definitions, and the sibling forms have the same mismatches.

For the dialog I use the message key directly, StringTextEnums.E_STR_MESSAGEDLG_FILENAME_ERROR, and drop the cast. Finding some error ID that maps to the right text is not a fix. The thrown exception moves to E_ErrMsgID.E_ERRMSG_C_05. Its oWindow stays null and strFileName stays the bracketed path, so callers further up handle it as before. I'm also adding a constant for the mark bit, bit0 of the header mark information. That gives the mark test a name instead of a bare 0x0001. I still need to check where in the form it applies to iType.

createSaveItemList probably takes a List<CtmListViewItem> now. I wrap the collection in new List<CtmListViewItem>(...) at the call rather than add an overload. That matches how the other forms call it, and it hands over a snapshot, so anything the helper does to the list can't touch the live selection. getFileTagMarkValue now takes iType by ref. That means iType must be definitely assigned before the loop, so I need to check its declaration has an initial value. A reused value across loop iterations also needs a look in case the method leaves it untouched on failure.

Tests should cover four things. A path at the 260-character boundary, or a file name at 256, must show the filename error text and not save. A failed write must raise an exception carrying E_ERRMSG_C_05 and the bracketed file name. A selection with no saveable file must still fall back to saving everything. Marked files must still be recognised after the ref change.